Konwersja leaves a '+' as it is, and the receiving side reads that as a space. It also passes through raw any non-ASCII character that is not one of the listed Polish letters. Both kinds of character should come out percent-encoded as windows-1250 bytes. Encoding an already encoded string again must leave it unchanged.

Konwersja walks the string's characters through a switch. It emits DajKod for a fixed set of symbols, such as '#' as 35, and for the Polish letters with their windows-1250 codes. Everything else goes into S unchanged. That misses two cases. The first is '+', which a form or query decoder probably turns into a space. The second is any other non-ASCII character, such as an accented Latin letter, which goes out as a raw char that the receiver cannot decode consistently. I add a '+' case mapping to 43. In the default branch, any Znak above 127 is encoded with Encoding.GetEncoding(1250) and its first byte goes to DajKod. I don't extend the table by hand, because that never ends, and using the same code page keeps the output consistent with the existing Polish entries.

'%' stays untouched and the output is pure ASCII, so a second pass changes nothing. I put that in the summary. A character that windows-1250 cannot represent probably falls back to a replacement byte. Whether the 1250 encoding is available at runtime, or needs a provider registered, still needs a look. Tests should pin down that "a+b" becomes "a%2Bb", that a non-listed accented letter maps to its 1250 byte, and that running Konwersja twice gives the same result as running it once.